At the month's end each facility's upkeep is taken off its last-month profit, but the player's money never goes down and the money report shows no facility expense. Upkeep should really be paid from the ship's funds and appear as a facility expense in the report. Separately, jumping from the facility list to a facility on a deck other than the one open leaves the wrong deck showing. The jump should open that facility's deck, so FIRE there opens the facility's information.

Right now CloseMonthProfits starts each building's profit at minus model_.upkeep_ and adds the month's visitor takings, then stores the result in lastMonthProfit_. That upkeep is only bookkeeping. No money leaves the player's funds, and nothing reaches the report. I plan to total the upkeep over all buildings in the same loop. After the loop I will call SubMoney once for the whole sum and AddReport(1, 1, sum), so report_[1][1] holds the facility expense. Paying once for the total keeps the money change and the report entry in agreement. Paying per building is the other choice the loop suggests, but it would spread a single charge across many calls for no benefit.

StartCatch moves the cursor and camera to the chosen chip but leaves maps_[0].openDeck_ as it was. When the facility sits on another deck, the camera glides to a deck that is not drawn. The fix is to set openDeck_ to mapChip.deck_ when the catch starts.

The test stays in the existing month-end flow. Before "wait 1" I record save_.lngs[0]. Afterwards I check that the summed upkeep is positive, that money has dropped by exactly that sum, and that report_[1][1] equals it. The per-building lastMonthProfit_ checks stay as they are.

For the deck jump, I find a list row whose facility is on deck 0 and confirm the open deck is above 0 first, so the test really crosses decks. I then choose that row, wait and press FIRE. The test asserts that the open deck is now 0 and that the top form's mapchip_ is the same chip. Because the old catch test used the list that has now been consumed, the test reopens the list before it.